When a 陥没調査 record has two surveys, 計算書編集 (opening Form30陥没調査計算実行 in edit mode) does not reliably bring back the calculation sheets saved earlier. It can show freshly recomputed values (4.500) in place of the saved ones (3.000). Saved sheets must reopen unchanged whatever the number of surveys, because users edit and keep those figures by hand.

An existing test already pins down the single-survey case: save the sheets by closing the form, change 掘削延長 on the section to "3.000", reopen with the edit flag false, and expect the four 計算値 to stay "3.000". With two surveys, the saved sheets probably get matched to the freshly calculated surveys in a way that breaks once there is more than one, for example by position or by a key that changes between runs. The result is that the fresh calculation wins and 4.500 shows. I will need to look at how Form30陥没調査計算実行 pairs saved surveys with recalculated ones. The fix is to find each saved survey inside the fresh calculation rather than assume a fixed order or a single entry.

The new test copies the single-survey test but passes two 調査 into 保存. Both use 土砂堀 sections, so two distinct sections share the same road condition and have to be told apart. It then checks that the first section's sheet still shows "3.000" four times. The same-condition pairing is the edge case most likely to mismatch, which is why the test uses it.